The angle of the road under the ball is worked out in two places by the same long expression: once in the host's status line and once in the test helper that steers the ball. Both should read it from one shared source on the host, so they cannot drift apart and future tests can use it directly.

Today the status string in Host computes `road=` by taking `Scene.Tube.PartAt(game.BallZ).localEulerAngles.z` inline. The steering loop in GameTest repeats that same chain through `Host.Scene.Tube` to get the angle it compares against `Game.BallAngle` with `Mathf.DeltaAngle`. If either copy changes, for example to a different part lookup or axis, the logged road angle and the angle the test steers toward stop matching. That makes failures confusing to read.

I'll add a read-only `RoadAngle` property on Host with a short doc comment. It gets the ball position from `Singleton<GameManager>.Instance.BallZ`, which is the same instance the status method already uses as `game`. It then returns the tube part's local z angle. I want a property, not a method taking a Z value, because every caller asks about the ball's current position. The status line keeps its `:F1` format and its invariant culture, and the test loop calls `Host.RoadAngle`. The property is evaluated on each access, so it follows the ball frame by frame. Existing steering tests should behave the same, because the value computed is unchanged.